The water-tank fall-height checks do not find the translator or generator that feeds a tank. They look for the tank entrance's tail point in each unit's connect-point list by object identity. That only works when both sides hold the very same object, so a floor with a properly joined generator or translator can still give no fall height. The height limit is then checked against the wrong value. The unit that owns the point the tail is joined to should be found reliably. Separately, the unit-type value in the validation messages needs to be stored as an integer.

Two places compute a fall height between a water tank and its upstream unit. The first returns a single value: the first tank that resolves to an upstream unit decides the result. The second keeps the largest difference in `maxValue`. Both walk `floor.TranslatorUnitList` and `floor.GeneratorUntiList`. For each unit they ask whether `connectPointList.Exists(c => c == cpEntrance.tailUnit)`. There is a second path through `cpEntrance1.tailUnit` for the nested generator case. When a match is found they take `Math.Abs(unit.FallHeight - item.FallHeight)` and round it with `ConvertDouble(..., 2)`.

The problem is what that `==` means. Connect points are classes, so this is reference equality. As I read it, the tail of an entrance is the entrance's own end of the pipe, and it carries `conUnitGUID`, the ID of the point it is joined to. The point in the generator's or translator's list is a different object with its own `ConnectPointID`. Unless the code that builds the model happens to place the same instance on both ends, the comparison never succeeds. The loops then fall through, and the fall-height check probably runs against a default value instead of the real difference. Matching by ID follows the link the model actually stores: the tail's `conUnitGUID` against each candidate's `ConnectPointID`.

I could override `Equals` or `==` on the connect-point class instead. But that changes equality for every caller in the project, and it is not clear that "same ID" should mean "same object" everywhere. I could also look the owner up through some central index, but these loops already walk exactly the candidate units. So I keep the loop structure and change only the predicate, in all six places: translator and generator for `cpEntrance`, and generator for `cpEntrance1`, in both the single-value and the max-value methods. The explanatory comment above the first lookup should describe the ID link rather than reference comparison.

One edge case is that the new predicate reads `tailUnit.conUnitGUID`. The old code compared against `tailUnit` without reading from it, so a null tail simply matched nothing. I still need to check whether an entrance that reaches these branches can have a null `tailUnit`. If it can, those paths need a guard. A second case is an empty or default `conUnitGUID`, which could match a point whose `ConnectPointID` is also unset. It is worth confirming that IDs are always assigned. The first-tank-wins behaviour of the single-value method stays as it is.

The other part is the message records built for outdoor units, indoor units and water tanks. Their `UnitType` is now assigned `(int)VALVAFEN.Common.UnitType.…`. The same cast appears at another message site with `UnitType.odus`, so the record's property is probably an integer, and the enum value has to be converted explicitly. The numeric value does not change, only how it is stored. Any code that reads `UnitType` back from these messages and compares it to the enum may need a cast too, and that still needs a look.

A test should build a floor with a water tank whose entrance tail is a separate object. Its `conUnitGUID` should equal the `ConnectPointID` of a point on a generator with a known `FallHeight`. The single-value method should then return the absolute difference rounded to two places. A second case should route through a translator. A third should use two tanks with different heights to confirm that the max-value method reports the larger difference. The unit-type messages should carry the integer values of `odus`, `idus` and `waterTank`.